The boyfriend collection test reaches the menu by grabbing the controller, waiting two frames, and calling Show directly. That skips the path a player actually takes from the purse menu. The test should open it through the purse menu's Boyfriends button, so the real navigation path is covered.

The test currently takes BoyfriendCollectionController.Instance, runs the player loop for 2 frames, then calls menu.Show(). The wait is probably there so that Start-time setup finishes before Show. This bypasses PurseMenuController, so a bug in how the purse menu opens the collection would pass unnoticed. I'll show the purse menu and send it "OnClickBoyfriends", the way a button click would. Then I take the Instance and keep the existing poll of up to 300 frames for BoyfriendRow children, plus the check for 8 rows.

The achievements test gets the same treatment via "OnClickAchievements". There the menu is opened right away, with no frames run first. So AchievementsMenuController has to find its GridOfAchievements in Awake rather than Start, or the grid may not be set yet when it is opened. I still need to check whether BoyfriendCollectionController does any Start-only setup that matters when it is opened this early. If the row assertions hold, the test confirms the purse path really activates and fills the menu.